The context call made when a configuration is added or removed carries the meaningless name `a`, and other run-context members across the codebase are just as opaque. Readers cannot tell what is being applied. The calls should read self-descriptively so the code can be maintained and reviewed.

Right now `OnConfigurationAdded` and `OnConfigurationRemoved` each call `Context.a( this, start, count )` before delegating to the base method. The name says nothing, so anyone reading the override has to go to the context type to learn that it applies a release across the affected column range. I'm renaming the member to `ApplyRelease` and updating both call sites. The arguments and their order stay as they are, and so does the call coming before `base`. This belongs to a wider cleanup of the run context and related types, with names like `bJ`, `G`, `f` and `oP` getting descriptive ones as well.

The rename itself has to happen on the context type. Any other callers of `a` with this signature need updating too, and I still need to check for overloads named `a` on that type so I don't rename the wrong one. Behaviour shouldn't change. A build plus the existing configuration add/remove tests should confirm that the column range still reaches the context unchanged.